The title/score screen code is cluttered with noise that makes simple drawing and scrolling logic hard to read. The ground wrap check is written as a negated comparison. Every draw position carries explicit float casts on values that convert on their own. The background layer class has the same clutter: redundant float casts and a colour built from four 255 components where the named white colour exists. Please tidy these spots so they read plainly. The screen must look and behave exactly as it does now: same scroll speed, same wrap point, same positions and colours.

In the update step, groundX drops by 5 each tick and resets to 0 under the condition !(groundX > -1280). For ordinary numbers that is the same as groundX <= -1280, and the comment already explains the 1280 wrap that hides the seam between the two ground copies. Writing the condition directly makes it match the comment. The only case where the two forms could differ is a NaN float. I should check groundX's declared type to be sure that can't come up. Given that it only ever decreases by 5 from 0, it probably doesn't matter either way.

In Draw, the cloud, ground and guppz positions are built with (float) casts on cloud1X, cloud2X, cloud3X, groundX, groundX + 1280 and guppzAnimX. Vector2 takes floats, and ints or floats convert to float implicitly, so the casts add nothing. I'm removing them rather than retyping the fields because the fields are used elsewhere in update. If any of them turns out to be a double, dropping the cast would not compile, so the build will catch that right away. The source rectangles, the costume math (px = guppzCostume % 13, py = guppzCostume / 13) and the menu and panel draws stay as they are.

The background class gets the same treatment. Game1.Camera.FinalPosition / (float)-scrollSpeed becomes a plain division by -scrollSpeed, which still works as Vector2 divided by a number. new Color(255, 255, 255, 255) becomes Color.White, which is the same opaque white. One detail needs care: new Vector2((float)(backgroundImage.Width / 2), ...) already does integer division before the cast. Dropping the cast leaves integer division in place, so the half-size offset for odd sizes doesn't change. I should not switch it to float division, because that would move the background by half a pixel.

There is no new behaviour to test. The check is that the screen renders the same as before. A small check on the wrap condition should confirm that groundX resets to 0 when it reaches exactly -1280 and not one step earlier. For the background, the fixed offset should still be the integer-halved width and height.